In the bottom bar layout, two things go wrong when space is tight. On the first line, next to the pinned pill, a pill that doesn't fit gets placed there and clipped instead of moving down whole. And when the right-hand cluster that ends with the close pill is wider than the bar, its pills all share one row and get clamped at the left margin, so they overlap. The cluster should wrap onto extra lines instead, with the close pill kept at the bottom-right.

In the main flow loop, a pill wraps only when `left > margin` and `left + visible > limit`. The aim is that a pill at the start of a line never wraps, so no line comes out empty. When the line is tucked beside the pinned pill, though, `limit` is `rightLimit`. A pill starting at the margin on that line gets clipped even though the lines below are full-width. If `tucked && pinned >= 0`, the line is not truly empty; the pinned pill is on it. So I let that case wrap too. The pill then moves down whole and is only clipped if it is too wide even on a full line. I still need to check that this can't loop or leave the pinned pill alone in a way that breaks the code downstream.

For the right cluster, the placement loop walks right to left from `barWidth - margin` and clamps `start` at `margin`, all on `rowY`. Overflowing pills pile up at the left edge. I'll do a first pass, also right to left, that gives each pill a line index. A new line starts when the current line already holds something and the next width would cross `margin`. Counting from the right end keeps the close pill on line 0. In the second pass, `right` resets whenever the line index changes. Each pill's y becomes `rowY + (lines - lineOf[i]) * (rowHeight + rowGap)`, which puts line 0 lowest. The first line of the cluster stays at the existing `rowY`. A single pill wider than the bar still gets clamped and clipped. Tests should cover a cluster wider than the bar, a cluster that fits, and the first-line wrap beside the pinned pill. The bar's total height probably needs a look so it accounts for the extra cluster lines.